The kiosk up-sell overlay has to keep building and behaving correctly now that a product's active flag can be unset, not only true or false. An up-sell product whose active state is unknown must not be offered as available. Its info view should still show the description without a button to add the product.

The up-sell list builds each item with IsUnavailable = !product.IsActive. Now that IsActive is a nullable bool, the negation gives a nullable result that cannot go into the plain bool property. I write it as IsActive != true, so a null flag counts as unavailable. That matches the modifier flow, which gives a product its default quantity only when IsActive == true. Using !(IsActive ?? true) would also compile, but it would show products with an unknown state as selectable, which I don't want. The cases a test should pin are null → unavailable, false → unavailable and true → available.

ShowInfoAsync calls ShowProductDescriptionAsync with only the product. The set flow now names that method's flag showAddButton, and the modifier flow passes false, so the flag probably no longer has a default. I pass false so the up-sell description stays informational with no add button. Other callers, and other places that use IsActive or OffSales as a plain bool, still need a look.